The status-bar test checks that the welcome bar shows the site's news item with the right page address as its tag. It never checks that clicking the item actually opens that page. It also depends on which site the process saw first, because the controller keeps the news for the whole process. The test should use its own site's news and confirm the click opens the linked page.

Today the test starts a WinApp against a site that serves News. It pumps until a "News" item appears in the StatusBar, then compares the item's Tag against the expected page URL. It stops there. The click handler that opens the page goes untested. There is a second problem. CustomizeWindowStatusMessages_WindowController keeps its news in a static newsList field. If another test in the same process started a WinApp first, that cached list may belong to a different site, and this test would see stale news. I clear the private static newsList through reflection before creating the app. Changing the controller only to make it testable is the alternative, and reflection avoids that here. The comment explains why the reset is needed.

For the click, I register the tag's URL as a page with w.Page, the same helper the host tests use. Then I call PerformClick on bar.Items["News"] and assert that w.Opened() holds exactly that one URL. That pins down one thing: a click opens the news page once, and it is the same address as the tag.